On a Receipt voucher for a bill-by-bill party, Adj Ref fails to list the party's pending bills with their due dates when the bill numbers are short, such as an opening bill "OB7" or an invoice "INV-0001". The user cannot pick the bills to settle. What is wanted is that Adj Ref lists each pending bill with its own due date, and that Enter on each takes them in order: a bill whole while the amount covers it, then whatever is left against the next. Saving the receipt should then record those adjustments. This matters because bill-wise tracking of receivables depends on it.

When the dues panel fills its list, it looks up each row's due date in dtSalDueDates or dtPurDueDates. It matches on PlaTranNo.Substring(4, 9) against the same slice of the row's first column, which holds the bill number. That only works if both strings are at least 13 characters long and happen to line up in that window. "OB7" and "INV-0001" are both shorter, so Substring throws before the list can show. Even for long numbers, the slice compares part of a transaction number, not the invoice number itself. It also ignores which ledger the row belongs to, so two parties with the same invoice number could pick up each other's due date.

The same lookup appears four times: twice for sales and twice for purchases, across the debit and credit branches. I will change all four the same way. Each will match on PlaInvoiceNo equal to the row's bill number, with PlaLdgCode equal to CodeParty. That compares the real key and keeps the lookup inside the party being adjusted. I won't just guard the Substring against length. That would hide the exception but still leave a comparison that means nothing for short or differently formatted numbers. Opening bills in particular don't follow the program's own numbering series.

The lookup still ends in First(), so a bill with no due-date row for this party would still throw. I'm leaving that alone here. It's worth a look later whether every pending bill is guaranteed a due-date row.

The test needs the helpers Data, Sql and One, which probably come from ReportTest, so VoucherTests will derive from it. The test sets up a bill-by-bill debtor under sundry debtors with a party-ledger opening entry of 900. It adds two adjustment rows:
- an opening bill OB7 of 300, dated and due 2026-03-15;
- a sale INV-0001 of 600, dated 2026-04-20 and due 2026-05-20.

It then opens a Receipt, enters the party Cr 700 and presses Return on dgvDueSelected. The test should pin down four things:
- No dialog appears, which is what the exception used to surface.
- The pending grid lists exactly "OB7|15/03/2026" and "INV-0001|20/05/2026". The sale's due date must differ from its invoice date so the test proves the due date is really looked up.
- Two Enter presses on dgvDuePending close pnlDuesAdjustment.
- After a cash line Dr 700 and SAVE, tParLedgBillAdjust for the new voucher number holds OB7 at 300.00 and INV-0001 at 400.00, in that order.

That last check confirms the whole opening bill is taken first and the sale only for the rest.

The purchase-side lookups get the same fix but this test does not exercise them. A matching payment test against a bill-by-bill creditor would be a sensible follow-up.